Across the activities and core tools, the same easing curves go by several different names. One place uses EaseOutBack, another OutBack, another easeOutBack, another QuadEaseOut. Reading and writing tween code is harder than it needs to be, and calls break or need guesswork whenever someone copies animation code between activities. We want one consistent naming scheme for easing curves, curve family followed by direction (for example BackOut, ElasticOut, BackIn, QuadOut, SineIn). Every caller in the puzzle quiz and elsewhere should use it. The visible animations should stay exactly as they are today.

The puzzle quiz builds its tweens with ActionInterpolate and ActionInterpolateVec3. It passes Ease.EaseOutBack for block positions and the second root-scale step. It passes Ease.EaseOutElastic for block scale, the first root-scale step and showing pieces. It passes Ease.EaseInBack for hiding pieces, which goes through ActDisplayPzlPs_LL. Other activities spell the same curves differently: OutBack and OutQuad in the number bond quiz, easeOutBack in the money machine, QuadEaseOut in the number line star, EaseInSine in the number line sandbox. The enumeration is being settled on a single family-then-direction scheme, so every call site has to move to the new spelling or it no longer compiles.

This is a rename, not a change in behaviour. EaseOutBack becomes BackOut, EaseOutElastic becomes ElasticOut and EaseInBack becomes BackIn. Start and end values, durations such as 1.5f, 0.75f and 0.5f, and the update callbacks all stay as they are, including the null check that guards a block destroyed mid-animation. I could keep the old names as aliases pointing at the new ones. That would keep all three spellings alive, which is the problem we are trying to solve, so I am converting every caller instead. The one thing to get right is that each old name lands on the same curve and direction. EaseInBack has to become BackIn and not BackOut, because hiding pieces relies on the ease-in wind-up.

The work is not limited to this file. The number bond quiz, both number line sandbox scripts, the money machine and the number line star all get the same treatment, and further files probably do too. I still need to search the project for any remaining old identifiers, including fully qualified uses like VALROVIA.Core.Math.Ease.easeOutBack, and for places where the curve is chosen by string or serialized name. Those would not fail to compile but would break quietly at runtime.

The main check is that the project compiles with no old names left. Beyond that, a small test should sample each renamed curve at a few points in 0..1 and compare the results with the values the old curve gave. That pins down that BackOut still overshoots the way EaseOutBack did and ElasticOut still oscillates like EaseOutElastic. A quick look at the puzzle's reveal and hide animations would confirm nothing visibly changed.